In the achievements list, tapping the up or down arrows does not scroll it reliably. The list's drag area also takes the tap, and when that touch ends it snaps the list back, which undoes the arrow's scroll. The arrows should scroll the list, and dragging elsewhere should still work.

In Achievements, the TouchReactSlider on AchievementsView has an activeRect of (-480, -320, 960, 640). That spans the whole 960-wide view, which is the camera's half width of 480 either side. The "Up" arrow sits at x 400, and the down arrow is probably on that right side too. So a touch on an arrow is also one the slider claims. The slider's snap to snapStepH then runs when the touch ends, which cancels the step the arrow just made. I'll narrow the rect to a width of 820, so it stops at x 340 and leaves the strip on the right for the arrows. That is simpler than teaching the slider to defer to buttons or changing how it snaps, and those changes would also touch other slider users. The catch is that 340 has to clear the arrows' left edge, so I still need to check the buttons' sizes. Drags that start in that right strip will no longer move the list, which is acceptable. I'll also update the summary comment. A test should tap an arrow and then check that the menu state line shows the list still scrolled, with no snap back.